The hotel event form checks whether an event already has a number from the number series using a null helper whose name does not say whether it covers database nulls. A missing number arrives from the data row as a database null, so the check must catch that case. Otherwise a new event may not get a number, or a resave may draw a second one. Several null helpers across the code overlap in this way, and these checks should use one clear meaning.

The form makes the same decision twice about NoSerieNr. On load, it shows the stored number via DisplayExistingNumber, or else calls NewNumber for the year from dtpDate. On save, it rereads the row from lg_hotelEvents and calls NoSeriesNew.GetNextNr only while the stored value is empty, so that saving again never uses up a second number. Both checks go through gf.IsNull. A missing column value in a DataRow is DBNull.Value, not a C# null. If gf.IsNull probably tests only one of these, the load could show an empty string as an "existing" number and the save could skip assigning one. I still need to confirm what it actually does.

Across the project, IsNull, IsNullValue and IsDBNull are being replaced with gf.IsNullOrDBNull. Its name states that both cases count, so I use it for both checks here instead of picking whichever old helper happens to fit. The other call sites move over in the same sweep. An empty string is a separate case: the FDOC code uses IsEmptyValue for that. I should check whether NoSerieNr can ever hold "". Tests should cover three cases. A row with a DBNull number gets a new number on load and exactly one assigned on first save. A second save keeps that number. A stored number is shown unchanged.